The grid test for setting a bet fills the bet through a shortcut helper. It never checks the way a user really picks a horse, which is clicking the number pad under the horse-number header. I want the test to pick a win (単勝) bet on horse 3 with a real pad click, enter an amount, set the bet, and check that the grid shows the kind, horse, odds and amount. That way the click path is covered too.

Today SetBet_TheGridShowsItsCombinationOddsAndAmount calls the Set helper with "馬連", index 0, "2,3" and "3". It then asserts the first grid row reads "02－03 9.9 300円". That skips the number pad completely, so a broken mapping from click position to horse number in NumberButtons would pass unnoticed. I am turning this test into one that goes through the pad. I choose 単勝 in sikibetuComboBox and set methodComboBox to index 0. Then I press at the middle of horse 3's header cell. The header starts at x 184 and each cell is 30 wide, so the middle is 184 + 30 * 2 + 15. I convert that to the pad's coordinates by subtracting pad.Left, and use y 10 to land on the first row. I call NumberButtons_MouseDown and NumberButtons_MouseUp by reflection, because a real click would need the window to get input.

After that I type 3 into the kingaku TextBox inside inputNumber and call SetKaimeClickedEventHandler. I assert the combined string "単勝 03 5.9 300円", which now includes the sikibetu column. That pins the kind, the horse chosen by the click, the win odds and the amount together. One weak point is the geometry: if the header offset or cell width changes, the click lands on a different horse. A comment will note where the numbers come from.